A new or opened project starts the pathology chart on InterestImage, and today that chart is drawn empty. Users see no curve until they pick another measure. A fresh project should show a meaningful curve right away, namely the shake over time.

The selector that maps a frame's stabilization results to curve values handles RollershutterCorrection and Shake explicitly. Everything else falls to the default branch, which yields no curve, and that includes InterestImage. The class summary states this as intended: None and InterestImage draw no curve. Because InterestImage is what a project starts with, the first view is a blank chart. The simplest fix is to let InterestImage fall through into the Shake case. It then returns the length of the image motion, the square root of XTranslate squared plus YTranslate squared. I prefer that to changing the project's starting chart type, since that choice lives elsewhere and may carry other meaning for InterestImage.

None must keep drawing nothing, and it still reaches the default branch. The summary comment needs updating to say InterestImage draws the shake. A test should check that InterestImage and Shake give identical values for the same frame, and that None still gives no curve.